The query checker misses some statements it should refuse. Three-part names written with double-quoted identifiers, such as "OtherDb"."dbo"."InvoiceHeader", are not caught as references to another database. "sys"."objects" is not caught as a system object. Columns named like PrivateKey, Encryption Key or licence_key are not treated as sensitive, although api_key is. Double quotes are a valid way to quote names, and these key columns are as sensitive as API keys, so all of these should be refused the same way.

MultiPartName finds three-part names. Each segment is either a bracketed name or a bare identifier, and the middle segment is optional so that OtherDb..InvoiceHeader also matches. SystemObject finds sys followed by a dot, with optional square brackets around sys, and also xp_, sp_ and fn_ names. Neither pattern knows about double-quoted identifiers, so the quoted forms get past both checks. SensitiveColumnPattern lists api_?key but no other "something key" alternative.

I could rewrite double quotes as brackets before matching. That would touch string handling that probably feeds other checks as well. It is simpler to add a double-quoted form to each segment of MultiPartName and to let SystemObject accept either kind of opening or closing quote around sys. Using [^"]* inside the quotes lets a quoted name contain a dot or a space without the segment breaking early. The optional middle segment still works for the ".." form. The sys quote classes also accept mixed forms like [sys", which is a little loose, but I would rather refuse too much here than too little. For the columns, I will widen api_?key to a group that also covers private, encryption and licence/license, with an optional underscore. Names like "[Encryption Key]" should match if IsSensitiveColumn removes brackets and spaces the way it apparently does for "[Bank Account Number]". I still need to confirm that.

Tests should check that SELECT name FROM "sys"."objects" gets the system-object refusal and that "OtherDb"."dbo"."InvoiceHeader" is refused. They should also check that selecting PrivateKey, [Encryption Key] or licence_key from a table is refused. The existing cases should keep passing, including Pinned, Passenger and sysdate_col.